The CRM view model file pulls in a long list of using directives that it no longer needs, including a `Panel` alias pointing at Northwoods.GoWPF. This clutter hides the file's real dependencies and invites name clashes. It should import only what it uses.

This file sits in the POSApp.ViewModels.CRM namespace. Its header imports Prism Mvvm, the Setting and Sqlite data models, the SignalR repository, and several dialog namespaces: HouseAccounts, ReportDialogs and Setting. It also imports POSApp.Helper and aliases `Panel` to Northwoods.GoWPF.Panel. As far as I can tell the class body references none of these. They probably accumulated as the class was reworked, and nobody pruned them. The `Panel` alias is the riskiest of them, because it quietly redirects the name away from the WPF type. I'll delete only the unused directives and keep everything else: MahApps, the Member dialogs, Telerik, iTextSharp, and the `Application` alias.

The risk is that an extension method or a type is resolved through one of the dropped namespaces. A plain Find Usages can miss that. A clean build of the project is the real check, so I'll rely on it rather than add a test. Behaviour should not change.